The collision handling script for the drilling and basket interactions looks up particle renderers through a redundant chain. It fetches the `ParticleSystem` component, then fetches the same `ParticleSystem` again from it, and only then gets the `Renderer` to set `sortingOrder`. The behaviour is correct, but the expression is hard to read, does extra lookups, and has been copied into three places, for "Drillingparticles" twice and "Basketparticles" once. This is part of a wider cleanup of similar noise in other scripts. The particles should still render at the same sorting orders, 33 and 80, with simpler, cleaner code.

In the drill collision branches, the code calls `GameObject.Find("Drillingparticles").GetComponent<ParticleSystem>().GetComponent<ParticleSystem>().GetComponent<Renderer>()` before setting `sortingOrder=33`. In the basket handler, it runs the same chain on "Basketparticles" and sets 80. `GetComponent` on a component goes to that component's GameObject, so every step of the chain resolves against the same object. The two `ParticleSystem` hops add nothing. The renderer they reach is the one a direct `GetComponent<Renderer>()` on the found GameObject would return. Dropping the middle calls changes no behaviour and removes two component lookups per call site.

One edge case matters. If the object had no `ParticleSystem`, the old chain would throw a null reference before it ever reached the renderer. The direct form would quietly set the order on whatever `Renderer` is there. These objects are played as particle systems right next to these calls, so the `ParticleSystem` is there in practice and the outcome is the same.

I could go further and cache the found objects or their components in fields instead of calling `GameObject.Find` again and again. That is a larger refactor touching much of the script's flow, so I'm keeping this edit to simplifying the expression. The same tidy-up goes on elsewhere, such as dropping needless `UnityEngine.` qualifiers and unused locals in other scripts, so this fits a broad cleanup pass. There is nothing else to change here. To check it, I would trigger the drill and basket interactions and confirm the particles still draw at sorting orders 33 and 80 and still layer correctly against the surrounding sprites.